The IL2CPP wrapper for InteractableNoiseMeterHandler needs to build again. Its two listener wrappers pass an IInteractionSender straight into IL2CPP.Il2CppObjectBaseToPtr, and that call needs an Il2CppObjectBase. This blocks the audio mod's build, which is also moving its gateway listeners to the toggled and openedByMonster events and the IsOpened property.

Both GatewayInteractedInvalidListener and InteractedListener marshal their single argument into a stackalloc'd IntPtr slot with IL2CPP.Il2CppObjectBaseToPtr(sender). Then they call il2cpp_runtime_invoke with the matching NativeMethodInfoPtr and the pointer to this. The sender is typed as the interface IInteractionSender. The helper takes an Il2CppObjectBase, and there is probably no implicit conversion from an interface to that class, so this does not compile. The smallest fix is an explicit cast to Il2CppObjectBase inside each call. I would rather not change the method signatures, because the generated native method names (…_IInteractionSender_0) tie them to the interface type.

A null sender still needs to become a zero pointer, as the comment promises. A reference cast of null yields null, and Il2CppObjectBaseToPtr should then return zero, so nothing changes there. A non-null sender that is not an Il2CppObjectBase would now throw InvalidCastException at the call site rather than failing to build. Real implementers are probably all IL2CPP proxies, but I still need to check that. This is a separate fix from the move of the gateway listeners in the audio handlers. A test should pass both a real sender and null through each wrapper and check that the invoke receives the right pointer.